The code that builds the appearance of a circle annotation, and that reads its border and interior colour, uses local names that do not match what they hold. The constructor's dictionary parameter is called activeUri. The colour components are held in shifted. Width and height are held in paneQueue and additional. The ellipse half-axes are held in enumIndex and size. The painting-operator index is held in selectIndex. Because of this, the code cannot easily be checked against its own comments. Every name should say what it holds, and the drawn output and colour handling must not change at all.

The constructor takes a dictionary and wraps its container entry as the border. The interior-colour getter reads a numeric array from LoadClient and builds a colour from its length: one component gives a gray, three give RGB bytes rounded by adding 0.5, four give a four-component colour, and any other count returns null. The appearance builder takes the box width and height and swaps them when HideQueue is ±90 or ±270. It stores that size, derives a matrix from it, and picks up the border width, style and dash array. It then sets a stroke and a fill colour, which accumulate an operator index. Last, it emits a move and four Bézier segments around the centre.

The logic is sound, but the names fight it. The comments speak of width, height, centre, half-axis, dashes and "the stroke adds 1 and the fill adds 2". The variables are named paneQueue, displayWidth, enumIndex, posIndex and selectIndex. As a result, a check that the inset formula gives 50 and 47 for a width of 100 and a border of 2 means mentally mapping each name first. I want the names to carry the meaning, so the comments and the code read the same.

I will only rename locals and the constructor parameter, and I will not restructure anything. The four curve calls repeat a clear pattern, and pulling them into a helper or a loop is tempting. But that changes how the coordinate arrays are built, and it turns a review that should be trivially behaviour-neutral into one that has to be reasoned about. The names I pick are dictionary and border in the constructor, and components, values and color in the getter. The builder gets box, width, height, size, matrix, operators, paint, dashes, strokeColor, centerX, centerY, radiusX and radiusY. The setter's pluginIndex becomes components as well, since it holds the same array.

Scoping needs care. The existing double named size is the vertical half-axis, and I want size for the two-element width/height array. So the half-axis has to become radiusY in the same pass, or the names collide. The getter and the setter each declare components, but they sit in separate accessor bodies, so that is fine. The border width is already called radius. Placing radiusX and radiusY beside it is slightly confusing, because radius is a stroke width and not an ellipse radius. Still, each has a comment nearby, and renaming radius is beyond what I need here. The comment that names selectIndex has to change to paint, or it will point at a variable that no longer exists.

The change stays inside this file's local scope, so callers are unaffected. The ToolboxFactory parsing code gets the same kind of cleanup alongside it: tables, stream, length, start, count, tags, offsets, and a comment that refers to start. Those renames are also purely local, apart from the private field. Any other references to that field inside ToolboxFactory probably need a look as well.

A test should show that the output is identical, not just that the code compiles. A 100-wide box with a border of 2 should still give a centre of 50 and a half-axis of 47. A rotation of 90 should swap width and height, while 45 should not. The curve-closed style with no stored dashes and a width of 5 should still emit a dash of 2 and a gap of 3. The operator index should come out as 0, 1, 2 and 3 for no paint, stroke only, fill only and both. On the colour side, arrays of 1, 3 and 4 components should give the three colour kinds and any other length should give null, and a component of 0.5 should still become the byte 128.